Sale lines with a negative unit price and a quantity above one are sent to the register as a discount for just one unit. Three items at -1.50 produce a "dis" of 1,50 instead of 4,50, so the receipt total is wrong. Separately, an item whose original price (povcena) is zero, when discounts are shown, fails on a division instead of printing. Both cases should produce correct lines.

Right now, a negative cenapozlava with a positive mnozstvo returns a "dis" line with the absolute unit price. The quantity is dropped, and the comment says so on purpose. The negative-quantity branch just above already multiplies price by quantity for its "mod" line. So I'll make the "dis" branch use the absolute value of cenapozlava times mnozstvo as well, which gives 4,50 for 3 × -1.50. I'll rewrite the comment with that example.

In the ShowDiscountInReceipt path, the check that sends an item at the sold price when it is under a tenth of povcena divides by povcena. With a zero povcena that division throws, and the comment only warns about it. Here I reach that code only when cenapozlava ≤ povcena, so with povcena zero the sold price is zero or below. Sending it through Plu at the sold price with no "mod" line is the natural result. I'll add a povcena == 0 short-circuit before the division rather than guarding elsewhere. The tests should pin down "dis" 4.50 for quantity 3 at -1.5, and that an all-zero item yields a 0.00 price line without throwing.